The borderless dropdown window hardcodes a 16-pixel size for its resize corner and its edge strips. The same number appears both where the grip is painted and where hit testing decides the right, bottom and bottom-right resize areas. A second dropdown form repeats the same literals. The grip size should be defined once, so the drawn grip and the draggable area cannot drift apart.

Right now the Paint handler draws the size grip into a rectangle at ClientSize minus 16 with a 16 × 16 size. WndProc repeats that 16 in three hit tests. It returns 17 (HTBOTTOMRIGHT) when both coordinates fall in the corner, 11 (HTRIGHT) for the right strip and 15 (HTBOTTOM) for the bottom strip. The only reason the drawn grip and the active resize zones agree is that eight separate literals happen to match. Changing one of them would quietly leave a painted grip that doesn't resize, or a resize area with nothing drawn over it. The other dropdown form has the identical pattern, so I want a single cGrip value to replace every one of these literals in both places.

The order of the tests stays as it is. The corner test still has to run before the edge tests, or the corner would be reported as the right edge only. Behaviour is unchanged as long as cGrip equals 16, and I still need to check where it is declared and that it has that value. The comments that say "16-pixel strip" could be reworded to refer to the grip size. A test should confirm that the grip rectangle and the three hit regions share the same bounds. For a 300x200 client area, (290, 190) should give 17.